Several small issues need fixing in the main window. The update check and the message fetch each hardcode their own FTP server address and credentials, so they cannot follow the application's configured remote FTP settings. Changing the report output combo does not react when it gets its first selection, because it currently requires an item to have been removed too. The analyser colour panel only opens when it is Collapsed, so it stays closed when Hidden. The key handler for menu 1 confirms the remark even when the content view is not shown. All four should behave correctly.

Today the update-check routine and ThreadGetMessage both build an FTPImport from inline host, user and password literals. The application probably already exposes these values as App.RemoteFTPServerIP, App.RemoteFTPUserName and App.RemoteFTPPassword. That needs a quick check, since nothing else in this file changes. I'll pass those in so both call sites share one configured source and don't drift. I'm not adding a helper for building FTPImport, because only two calls exist and the constructor stays the same. In the ReportOutputComb branch of the selection handler, the condition requires both AddedItems and RemovedItems to be non-empty. So the first selection, where nothing is removed yet, is ignored and the PDF-specific handling never runs. Requiring only AddedItems fixes that. A harmless repeat on reselection is acceptable.

In AnalyserColorSelecter_MouseDown, the panel opens only when its Visibility equals Collapsed. If something sets it to Hidden, clicks do nothing, so I'll test for "not Visible" instead. In the menu-index-1 key path, MsgNo_MouseLeftButtonDown(MsgYes, null) fires whenever Remark is Visible. Remark can probably report Visible while its container showContent is hidden, so I'll also require showContent to be Visible. Tests should cover four cases: the first combo selection triggers the PDF branch, a Hidden panel opens on click, the key does nothing when showContent is not visible, and both FTP paths use the App values.